The guide item record behind the in-game guide panel uses terse field names: H for the measured row height, Text2 for a term's meaning, and Arg for whatever a row points at, which is a tab name for goto buttons and a class id for class rows. Anyone reading the guide drawing or building code has to keep checking what these mean. I want the fields to have descriptive names everywhere the guide record is built or read. Nothing the player sees should change: same layout, spacing, click targets and text.

The guide item class nested in RpgRuntime holds Kind, H, Text, Text2, Arg and Color. The builder methods (Add, AddBox, AddTerm, the goto and walkthrough cases, the dynamic filter and class-row entries) fill these in, and the drawing loop reads them back. H is the measured height. The loop uses it for the shared focus and click rect, for the Head, Bullet and Term label rects, and for advancing y. _gTotalH sums it too. Text2 is only ever the meaning next to a Term. Arg is either a tab name that goes through Array.IndexOf(TabNames, ...) or a class id that goes to Plugin.Db.Get.

None of this is broken. The cost is readability. "Arg" says nothing about being a navigation target. "Text2" hides that it is the meaning column. "H" forces a reader back to the builder to confirm it is the measured height, not a line height. Since Arg carries two kinds of value, I considered splitting it into separate tab and class-id fields. But both uses really are "where clicking this row takes you." One field named Target covers both and keeps the record small. So the new names are Height, Meaning and Target. Kind, Text and Color are already clear and stay as they are.

This is a pure rename. Every read and write has to move together, or the build fails. That is the safety net: the compiler finds any missed reference because the old names stop existing. The places I know of are the field declarations in the nested class, the drawing loop and builder methods in this partial, and the parallel drawing code in the other file that uses the same fields. That other code has comments still mentioning Text2 and Arg, so I should look at those and update them where they describe the fields, so they don't point at names that are gone. Any other reader of GItem probably lives in the same partial class, but it is worth a project-wide search for ".H", "Text2" and "Arg" on GItem before I finish.

The edge cases are about not changing behaviour by accident. The spacing rule stays the same: 4 after Term, Bullet and Row, 8 otherwise. The Head rect stays offset by 4 and shortened by 4. The Filter item keeps storing the accumulated y as its height. Goto rows keep a height of BtnH + 8 and a fallback label of "Go to " plus the tab. Class rows keep resolving through Plugin.Db.Get and switch to the "Class" tab only when both the class and the tab exist. Default values also carry over: Meaning and Target default to the empty string, like the fields they replace. So items that never set them, such as Walk or plain Text rows, behave exactly as before.

There are other ways to do this, and I'm not taking them. I could add properties aliasing the old names, but that leaves two names for one thing. I could wrap the record in constructors per kind, but that is a larger refactor with no behavioural payoff. Keeping object initialisers with renamed fields keeps the change mechanical and easy to review.

For testing, the meaningful check is that guide layout output is identical. A test, or a manual pass in game, should build the guide at a fixed width and compare each item's height and the total height against the values from before the rename. It should then confirm that a goto button still switches to its named tab, that an unknown tab name still does nothing, and that clicking a class row still opens that class on the Class tab.